The main window's menu handlers for export, import, restore, managing drives and network credentials open modal dialogs and never dispose of them. Each use leaves window handles and other resources behind until finalization, and the forms stay around after they close. Every one of these dialogs should be released as soon as it closes, with no change in what the user sees.

Right now OnExport, OnImport, OnRestore, OnManageDrives and OnCredentials each create a dialog (ExportConfigurationDialog, ImportConfigurationDialog, RestoreConfigurationDialog, ManageDrivesDialog, NetworkCredentialsDialog) and call ShowDialog(this). None of them calls Dispose. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handle and its child controls stay alive until the GC finalizes them. That is the leak. The fix is to wrap each dialog in a using block, and I prefer that to an explicit Dispose call because it still runs if ShowDialog throws.

OnImport and OnRestore need some care. OnImport reads ImportStarted after the dialog closes, and OnRestore checks the result of ShowDialog. Both of those reads have to happen inside the using scope. The follow-up work, PublishStatus, grid.Reload and, for OnRestore, OnSettingsChanged, can run after the dialog is disposed because it does not touch the dialog. The early return inside the using block still disposes the dialog. OnManageDrives should keep reloading the grid with (false, false) after its dialog closes.

The same pattern applies in other places: EditCredential in the credentials list, and EditStorage, where the dialog is a local that gets chosen by the item type. Tests should drive each menu path the way the program does, by pressing OK, and then check after a restart that the configuration was kept. That shows disposing the dialogs changes nothing the user sees.